When tickets are reactivated against a global invoice, the request we build describes each tax-combination concept as quantity 1. Its amount also looks wrong whenever a group holds several ticket lines with different prices and quantities. The receiver's CFDI use is sent as "P01", which is probably not accepted for CFDI 4.0, and it should be "S01". I want each concept to carry the real total quantity of its grouped lines, and an amount equal to the sum of each line's price times its quantity, rounded to two decimals. Then the stamped invoice will match the tickets it covers.

ReactivarTicketEnGlobal_PACIFIC reads the ticket lines of the global folio from tblFacturasRen, grouped by IMP1_ART and IMP2_ART, so each row of DT_DatosConceptos is one tax combination. Prices and quantities come back summed independently: SUM(CAN_ART) and SUM(PCIO_VEN). In the branch that sets the amount, producto.Importe is precioUnitario times CAN_ART, computed in double and rounded to two places before being cast back to decimal. Later, producto.Cantidad is hard-coded to 1. The receptor's UsoCFDi is fixed at "P01".

The amount is the real problem. Once a group holds more than one line, multiplying a price by the summed quantity is not the same as summing each line's price times its quantity. A group with one unit at 10 and three units at 20 should total 70. A summed price of 30 times a summed quantity of 4 gives 120. I haven't traced exactly where precioUnitario comes from, but it is derived per group, so it can't recover the per-line products. Cantidad of 1 also throws away information the tickets have. "P01" ("por definir") is probably rejected under CFDI 4.0, and "S01" is the use meant for operations like this one.

The cleanest fix is to let the database do the per-line multiplication before grouping. I'll add SUM(PCIO_VEN * CAN_ART) AS IMP_VEN to the same query and use it for producto.Importe, rounded with Math.Round on decimal. That also drops the trip through double. I'll set producto.Cantidad from the already summed CAN_ART. I could instead fetch ungrouped lines and accumulate in C#, but that would change the row shape everything else in the loop depends on. Recomputing a weighted price from the summed columns can't work, because the sums have already lost the pairing. I'll update the summary comment so it no longer says the quantity is always 1.

Other pieces need a look before I'm done. The unit value is built further down from the value minus the discount, times one plus the tax rate. With Cantidad now greater than 1, I have to check that ValorUnitario times Cantidad still agrees with Importe within the rounding the PAC accepts. Otherwise the stamp may be rejected on consistency. The discount dMontoDesc is still based on IMP_SINDESC and DCTO_GRAL, and I should confirm it stays coherent with the new amount. The change to Importe sits in only one branch of a conditional. I need to confirm the other branch doesn't leave a concept with quantity from CAN_ART but an amount computed on the old basis.

For edge cases: if every CAN_ART or PCIO_VEN in a group is null, SUM returns null. Convert.ToDecimal on DBNull would then throw, where before the conversion was on CAN_ART alone. That is probably unrealistic for stamped tickets, but worth keeping in mind. Fractional quantities now pass straight into Cantidad, which is fine for a decimal field. Rounding stays at two places, like the old amount.

A test should use one global folio with two tickets sharing a tax pair but having different prices and quantities. It should assert that the concept's Cantidad equals the total quantity and that Importe equals the sum of price times quantity rounded to two places, not the product of the sums. A second group with a different tax pair should stay a separate concept. The receptor should carry UsoCFDi "S01". It is also worth pinning a case where the double path used to round differently from decimal.